The generated WCF service client keeps the handler for each asynchronous call's completion in a private field with an opaque two-letter name such as ca, cb or cg. Nothing in those names says which operation a field serves, so reading or fixing the completion callbacks means cross-checking the declarations every time. Fields of the same delegate type are especially easy to confuse, such as the ones behind open and close. Each field should be named after the operation whose completion it signals. The client should behave exactly as it does now.

Each completion callback in this part of ServiceClient works the same way. OnGetIncomingCallInfo_DayCompleted, OnGetServiceQuality_HourCompleted, OnGetAgentInfoCompleted, OnOpenCompleted, OnCloseCompleted and the others first check a private delegate field for null. If a handler is attached, the callback casts the state to ClientBase<IService>.InvokeAsyncCompletedEventArgs and invokes the field with a freshly built args object, operation-specific except for open and close, which get a plain AsyncCompletedEventArgs. The fields are named ca through ch. The only way to learn which one belongs to which operation is to look up its declared EventHandler type.

That lookup is the real problem. The three GetServiceQuality variants (Hour, Day and Month) sit next to each other as cc, cd and ce, so a slip between them is easy to make and easy to miss. It is worse for cg and ch. Both are EventHandler<AsyncCompletedEventArgs>, so if open and close were ever swapped, the compiler would accept it and the wrong subscriber would quietly be notified. The letters give a reviewer nothing to catch that with.

I'll rename every field to the lower-camel form of the completion it represents. That gives getIncomingCallInfo_DayCompleted, getServiceQuality_MonthCompleted, getAgentInfoCompleted, openCompleted, closeCompleted and so on, matching the Get…Completed wording already used in the callback and args names. I considered leaving the names alone and adding comments at the declarations, but that keeps the mismatch at every use site, which is where mistakes happen. I'm keeping this to a rename rather than restructuring the event plumbing, so the callbacks stay as they are. They keep the same null check, cast and args construction; only the identifier changes.

The fields are declared in another partial file of the same class, and every declaration there has to be renamed in step. Other partial files use their own short fields the same way. Examples are the queue wait length callbacks, the IVR traffic callbacks, GetAgentGroupSimpleInfo, GetCallcenterSimpleInfo and Get15SecondConnectRate, and all of them get the same treatment. The public event add/remove accessors probably read and write these fields, so they need a look and must change too. Because the old names stop existing, any reference I miss fails the build instead of misbehaving at runtime, and that is the protection I want here.

One edge case is name collisions inside the partial class. The new field names differ from the public event names only by the case of the first letter. C# is case-sensitive, so getAgentInfoCompleted and an event called GetAgentInfoCompleted can coexist. Still, I should confirm that no existing member already uses any of the lower-camel spellings. I also need to keep each field's delegate type exactly as it was, including the fully qualified Statistic.ServiceReference1.GetAgentInfoCompletedEventArgs, so subscribers see no difference.

A successful build is the main check. Beyond that, a test should attach a handler to each completed event, drive the matching async call to completion and assert two things: that handler alone fires, and it receives the expected args type with the caller's UserState passed through. The open and close pair matters most here. Opening must raise only the open handler and closing only the close handler, since their shared type means only such a test would catch a swap.